The tree row classes assign nullable times with explicit casts like (TimeSpan?) and (DateTime?) in conditional expressions. Similar redundant casts appear elsewhere. These casts add noise without adding meaning. The code should read cleanly, and the values, including when they are null, must not change.

Today Refresh sets _lastExecutionTime and _expectedExecutionTime to values from _test.ExecutionOutput, or null when there is no output. It sets _lastRun to null until _test.HasRun is true. Each conditional carries a cast on one branch. That cast used to be needed so the two branches had a common type. The fields are typed as nullable, so the compiler can probably take the type from the assignment target instead, which likely relies on target-typed conditional expressions. That makes the casts redundant. The same cleanup applies to _totalExecutionTime in the sibling rows.

I am removing the casts rather than rewriting the conditionals, because the logic stays exactly as it is. Target typing only works because these are direct assignments to typed fields. If someone later moves an expression into a var local, it will stop compiling. A test should check that rows with no execution output, and tests that have not run, still give null times. A test that has run should keep its actual ExecutionTime and LastRun.